Two things are broken. A DmsValue built from degree, minute and second strings ignores its arguments and holds no value. A caught ProjectionException gives a generic Exception.Message and a null InnerException, so the engine's text and the underlying cause are lost to callers and logs.

The string constructor of DmsValue has an empty body and no chained call, so none of its three strings are parsed. Value stays at its default. The fix is to chain to the existing (int, int, double) constructor and parse with InvariantCulture. A locale that writes decimals with a comma then cannot misread "15.5". Bad input now throws FormatException from int.Parse or double.Parse, which is better than silently holding zero. ProjectionException keeps the message and inner exception in its own fields, _sMessage and _innerException, but never hands them to the base constructor. Exception.Message and InnerException therefore show generic or null values.

I chain each constructor to base(message) or base(message, ex) and leave the field assignments in place, so existing accessors keep working. I do not override Message. The base class then reports the correct text on its own.

Tests should check that the value built from "35", "30", "15.5" equals the decimal-degree sum. They should also check that the exception raised for "LL-XYZ" has the exact Message "projection engine error 1: LL-XYZ". That text is probably composed wherever the exception is thrown, which still needs a look.